ByteOpReader ignores the byte order given to its constructor and always decodes big-endian. A reader built for little-endian data returns garbage for Int16, Int32, Int64, float, double and string lengths, even though ByteOpWriter writes in the requested order. Reads should use the constructor's byte order, so that anything a writer writes in either order can be read back unchanged.

Today ReadInt16, ReadInt32, ReadInt64, ReadFloat, ReadDouble and the length prefix in ReadString all call the Get* helpers with a hard-coded false. In those helpers the flag means the input is little-endian, so false means big-endian. The bigEndian field is stored but never read, and the doc comment admits it. A stream written by ByteOpWriter with bigEndian false therefore decodes wrongly. A wrong string length is the worst case, because br.ReadBytes(len) then reads the wrong number of bytes and every later field comes out wrong too. ReadByte has no byte order, so it is unaffected.

The fix is to pass !bigEndian as the helper flag in every one of these reads. That reuses the helpers the writer side already relies on, instead of reversing bytes in the reader or routing through GetBigEndian and GetLattleEndian separately. The doc comment should then say that reads follow the constructor's order. Short reads at end of stream still throw rather than return a partial value. Tests should check that a reader decodes known byte strings in both orders, including a multi-byte UTF-8 string and an empty string. They should also check that protocol messages written by the writer in each order are read back field for field.